PlayerDataManager has local variables with meaningless or numbered names. In the constructor, the list of starting lottery categories is called m1. The day index used by the daily-task load code and by CheckDailyTask is curDayTick1. The two PlayerPrefs strings read while loading daily tasks are tasks and tasks1, even though the first one holds finish flags and not tasks. These names make the daily-task logic hard to follow and easy to misread. The names should describe what each value holds. Behaviour must not change.

The constructor builds a local list named m1. It adds BALL_200, BALL_400, GOLD_50, GOLD_100, BLOCK_200 and BLOCK_400, then assigns the list to mLotteryItemTypeList. The daily-task load code computes curDayTick1 by dividing TimeTools.GetCurSystemTimeTicks() by 86400 and casting to int. It compares that value with DailyTaskDayCount. If they match, it reads the "DailyTaskFinishFlag" string into a local named tasks and splits it on ';' and '_' to fill DailyTaskFinishFlagDic. Inside a nested block it reads "DailyTask" into tasks1 and parses it into task entries. CheckDailyTask does the same day computation, again into curDayTick1, and returns false when the day matches.

There is no functional bug here, only readability. The surrounding comment already explains that the division turns the timestamp into a day index, so calling the value a "tick" works against that comment. The numeric suffixes on curDayTick1 and tasks1 suggest a sibling variable that does not exist, or that once existed to avoid a clash. The worst case is the finish-flag string being named tasks while the actual task string is named tasks1. A reader skimming the method could easily mix up the two PlayerPrefs keys.

I will rename m1 to lotteryTypes, curDayTick1 to curDay in both places, the flag string to flags, and tasks1 to tasks. Reusing the name tasks in the nested block is fine only because the earlier variable is no longer called tasks. In C# a local in an enclosing scope cannot share a name with one in a nested block. The flag-string local sits inside the if body, and the task-string block is nested after it. Once flags takes the outer name, the inner tasks no longer collides. Renaming is better here than pulling the day computation into a shared helper. A helper would touch two methods' structure for a small gain, and this change should stay purely cosmetic. Introducing helpers or constants would also widen what reviewers have to check.

The main thing to watch is the scoping rule just described. I must not leave a stale reference to tasks1 or curDayTick1, and I must not end up with two locals both named tasks in overlapping scopes. The rest of the method already uses ss, ss2 and taskId. None of those clash with the new names, but the inner string[] ss is declared in a nested scope near the foreach's ss. That arrangement is unchanged, so it still compiles as before. The comment about a missing or empty flag string making int.Parse throw still describes the code accurately, so it stays as is.

No other file references these names, since they are all method-local, so nothing else needs updating. A test should confirm behaviour is identical. After construction, mLotteryItemTypeList should contain the same six categories in the same order. Loading daily tasks with DailyTaskDayCount equal to today's day index should repopulate DailyTaskFinishFlagDic and the task list from PlayerPrefs as before. CheckDailyTask should return false on the same day. Compilation itself is the main check that the renames are scoped correctly.